In the application command that starts a new story, the variable and parameter names don't say what they hold. The optional save prompt is held in `asdc`, and the save-completion handler takes a parameter called `obj`. That makes the save-then-continue flow hard to read. Give them names that say what they mean, with no change in behaviour, matching the cleanup across the other command classes.

Today, when `askForSave` is set, the command builds an `AskForAndDoSaveCommand` into a local named `asdc`. It wires `StorySaveCommandDone` to `StorySaveDone` and executes it. `StorySaveDone(CommandResult obj)` reads `obj.Succeeded`. If `obj.ReturnableResult` is a `MessageBoxResult` equal to Cancel, it treats that as failure. It then forwards `obj` to `NewStoryReady`. The logic is fine. The names `asdc` and `obj` just make a reader check the type to learn that this is the save command and its result. The same `obj` pattern shows up in sibling handlers being renamed alongside this one, such as `SaveStoryDone` and `command_StorySaveDoneEvent`, which now use `saveResult`.

I'll rename the local to `saveCommand` and the parameter to `saveResult`, matching those siblings so the save-completion handlers read the same way. These are private, file-local names, so no callers or event signatures change. The delegate type stays `CommandResult`. No test should need to change; the existing behaviour still holds. A cancelled save prompt should still leave `success` false, and `NewStoryReady` should receive the same result object.